Today only the Games list can show a game's statistics window with the period and record count the server reports. Users also need the same statistics for a game room, a game machine and a casino game session, opened from the Game rooms list, Game machines list and Casino game sessions reports. Each window should show that entity's own server period and records, just as the game statistics window already does.

At present BLGameStatistics takes only a TGameStatistics and reads gameName, onlyUsingGameParameters, periodFrom, periodTo and records from it. The room, machine and session statistics transports carry the same game name, period and records, so I can reuse one business object for all four. I will give it a constructor for each transport type, and each one calls a private constructor that sets the shared fields. I could have added a common interface over the transports or made four separate classes. Constructors that chain to one private constructor keep the displayed properties in one place and leave the transports untouched. OnlyUsingGameParameters belongs only to the game transport, so only the game constructor sets it. Records still counts as zero when the array is null. The new actions and their captions in the list reports probably need to be wired up in those files as well.

For the test, I am turning the single game Fact into a Theory over the four lists and their captions. Each case asserts the Records count and the day of PeriodTo. The window title "Roulette statistics" is the same for every case.